The star/point visibility check carries a guard against a zero-length camera-to-point vector that can never fire, because an earlier early-return already rules that case out. The dead branch should go, and the reason division is always defined should be written down, so readers aren't misled into thinking the degenerate case is reachable.

The method first returns false when double3.Dot(ego, camera.GetForwardEcl()) <= 0. A zero ego vector gives a dot product of exactly 0, so it is rejected there. By the time lengthSquared is computed, ego is strictly in front of the camera and non-zero. That makes the lengthSquared <= 0 branch unreachable, and its return true would be the wrong answer anyway if it ever were reached. I'll drop the local and the branch, and divide by double3.Dot(ego, ego) inline inside the Math.Clamp that computes t. I'll also extend the comment to say the point lies in front of the camera and so is not the origin.

The alternative is to keep the guard as defensive code. But it hides the real invariant and suggests a case that doesn't exist. The comment states the dependency explicitly instead, so if someone reorders the early returns they can see the division relies on them. Behaviour for every input that reaches this point is unchanged: t, closest and the radius comparison stay the same. A test could check that a point directly behind the camera, or at the camera itself, returns false. It could also check that a point occluded by the parent body still returns false while a clear point returns true.